The names in our `Permissions` enum follow no single pattern. Some are `ViewAdministrators` and `ViewHoliday`, some are `ElevatorsView` and `UsersView`, and some are `Administrators_Delete`. This makes the right privilege hard to find and easy to mistype. Every permission should read as action, underscore, plural resource, such as `View_Administrators`, `View_SecurityGroups`, `View_Holidays` or `Delete_Administrators`. All controllers and services should use the new names. Behaviour must not change: the administrators listed for notifications, and their alert and supervisor acknowledgement flags, must stay exactly as they are now.

In the notification service, the query builds an administrator list. An administrator is included if they are `SystemAdmin`, or if they hold an allowed privilege whose `PermissionId` equals `Permissions.ViewAdministrators.ToString()` or `Permissions.ViewSecurityGroups.ToString()`. The privilege can be held directly or through a security group whose `DeletedOn` is null. It must be global (null `PartitionId`) or in one of the selected `partitions`. The projection then sets `AckAlert` from the administrators privilege and `AckSupervisor` from the security-groups privilege, using the same partition and group rules. The code is correct; only the member names are old.

The rename runs across the whole enum. `ElevatorsView`, `UsersView`, `ViewHoliday`, `AddHoliday`, `Administrators_Delete` and `EditSite` become `View_Elevators`, `View_Users`, `View_Holidays`, `Add_Holidays`, `Delete_Administrators` and `Edit_Sites`. Once the enum members are renamed, every reference stops compiling until it is updated. For this file that means the eight references in the filter and the projection. The compiler will point out every other place that needs the same change, including the `RequiresAccessToAnyPartition` attributes, the `FilterActorByPermission` calls and the `ValidatePartitionSelection` calls.

I considered a gentler route: add the new names as aliases next to the old ones and mark the old ones obsolete. The code here rules that out. Two enum members with the same value make `ToString()` return either name, with no fixed choice. This file compares `PermissionId` against `ToString()`, so an alias could silently change which string is matched. The enum is also combined as flags, as in `Edit_Sites | Write`, so extra members sharing values would make the flag arithmetic harder to follow. A clean rename with no duplicates keeps `ToString()` predictable.

There is a real hazard in that `ToString()` comparison. The expression is evaluated to a constant before the query is translated, so after the rename it produces the new member name. Any privilege rows stored under the old `PermissionId` strings would then stop matching. Administrators would drop out of the list, and `AckAlert` and `AckSupervisor` would flip to false, with no error raised. I still need to check how privileges are seeded and whether existing rows are migrated to the new names. If they are not, a data migration or a mapping layer has to go in with this change. The same question applies anywhere else a permission name is persisted or sent to clients. Calls that pass a combined flags value would produce a comma-separated string from `ToString()`. In this file only single members are converted, so that case does not arise here.

The rest of the query stays as it is. I keep the `SystemAdmin` short-circuit, the `Allow` check, the null-or-selected partition test and the `DeletedOn == null` group filter. The `OptionalFilter(request.Filter)` call and the sort by full name descending are also unchanged. This is a pure rename, so I am not restructuring the duplicated predicates in the same pass, even though the permission-check logic appears three times.

A test should seed privilege rows under the new names and check the following. An administrator holding `View_Administrators` through a live security group in a selected partition appears with `AckAlert` true and `AckSupervisor` false. One holding `View_SecurityGroups` directly with a null partition gets the reverse. A privilege in an unselected partition, or one held through a deleted group, leaves the administrator out of the list. A `SystemAdmin` gets both flags. One further case should seed a row under the old string, to confirm the migration story before this ships.